The field that holds the per-customer score for how much of the timer bar remains is called timeTaken. That is the opposite of what it holds, since a higher value means faster play. The name should say what the value really is, so readers don't misread the star thresholds.

In Shopping, StopTimer adds (timerBar.fillAmount * 100) / customers to timeTaken. The value is the share of the bar still left when each customer finishes, summed so a perfect run approaches 100. LevelComplete awards 3 stars at 60 or above and 2 at 30 or above. A variable called "time taken" where bigger is better invites someone to flip those comparisons. The comment there already has to explain the meaning. I'm only renaming it to timeLeft. I'm not changing the maths or inverting the value, because the star logic and its tests depend on the current scale.

The same field exists on GamePlay, which LevelComplete reads, so I'll rename it there and in the LevelComplete checks and comment too. CheckoutTests assigns GamePlay.Instance.timeTaken directly and needs updating. Any other references, such as scene or inspector serialized data for these public fields, probably need a look, because a serialized value would no longer be picked up under the new name. The existing tests should still pin down the same star results for the same inputs.